The obstacle-sensing code in the waypoint car script stores the car's forward direction in a local called `position`, then passes it as the direction to three raycasts. The name suggests a point in space, not a direction, which invites mistakes when the sensors are tuned. Rename it so it reads as a direction. Braking behaviour should not change.

The sensor routine calls `transform.TransformDirection(Vector3.forward)` to get the car's forward vector in world space, and stores the result in a local named `position`. It then builds three origins, `poseRight`, `poseCenter` and `poseLeft`. These sit 0.6 apart along world X, 0.5 up from the car's transform position. Each origin feeds `Physics.Raycast` with that vector as the direction and a reach of 8 units. A hit draws a red debug line and calls `applyBrak`. The code works, but `position` sits right next to the real position values, and it is easy to misread as one of them or mix them up when editing.

The fix is to rename the local to `direction` and update its three uses in the raycasts. The vector's value, the origins, the 8.0f distance and the braking calls all stay the same, so behaviour is unchanged. The name `hit` and the world-X offsets, which ignore the car's rotation, are separate concerns and I leave them alone. No test is needed beyond confirming the script still compiles and the car still brakes for obstacles ahead.